The registry P/Invoke declarations carry misleading names: the C# method for opening a key is called RegOpenKeyEx, and the one for reading a value is called RegOpenKey. Each managed name should match the native function it calls, so readers and callers are not misled.

Right now the two advapi32 imports are crossed. The method named RegOpenKeyEx is bound through EntryPoint to RegOpenKey. The method named RegOpenKey is bound to RegQueryValueEx and takes lpValueName, lpType and a ref byte[] buffer. Anyone reading a call to RegOpenKey would expect a key to be opened, but a value query runs instead. That makes the registry code very hard to reason about. The simplest fix is to rename each managed method after its own EntryPoint. I keep the EntryPoint attributes and parameter lists as they are, so only the C# names change. Renaming the entry points to fit the current names would instead bind a six-argument signature to the wrong native routine.

Every call to these methods probably needs a look. A call to RegOpenKey that passes a byte array will no longer compile against the new signature, so the compiler should point out each place to update. The parameter lists themselves, such as the by-value lpcbData, are a separate matter and deserve their own review. A test should open a known key under a standard root and then read a known value through the renamed query method. That would confirm each name now reaches the function it describes.